When a handler reached through the interruption hub's rise method raises another signal on the same hub, the notification loop breaks. The shared list it iterates gets cleared and refilled underneath it. Nested raises from handlers should work without disrupting the outer notification pass.

Today rise clears the reused interrutionTargetList, fills it with the accepters registered for the signal, and then runs a foreach over that same list, calling Rise on each one. The list is a field kept to avoid allocating on every call. So if an accepter's Rise leads back into the hub's rise, the inner call clears and repopulates the list while the outer foreach is still enumerating it. The outer loop's enumerator is then invalidated and the iteration fails.

I want to keep the reused field for collecting targets and iterate over a snapshot taken with ToArray. The outer loop then walks its own array, and a nested rise can freely clear and refill the field. This costs one array allocation per raise, which undoes part of what the reuse was meant to save, so I'm rewriting the comment to explain why the copy is there. Another option would be a fresh local list per call, but the snapshot keeps the change small.

A test should raise a signal whose handler raises again. It should check that every target in the outer set still receives its Rise and that no exception is thrown.